The Visual1 window's code is hard to read because of terse names. The field holding the owning main window is called m, the constructor parameter is m0, and the loop variable for each text line is txt0. These should get descriptive names so the window's code is easier to follow and maintain. Behaviour must not change.

Visual1 keeps a reference to its owning MainWindow in a private field named m, which the constructor fills from a parameter m0. Window_Closed uses that field to clear mainWindow's view1 reference. The layout loop walks list_s with a variable called txt0 and assigns it to each TextBlock's Text. None of these names say what the value is, so I will rename the field and the parameter to mainWindow and the loop variable to line. Once the field and parameter share a name, the constructor has to assign through this.mainWindow. A different parameter name would avoid that, but matching names is the usual C# convention and reads better.

The field is private, so the rename should stay inside this class. I still want to check that nothing else refers to m by reflection or from the partial XAML side, although that is unlikely. The loop variable is local. This is a pure rename with no change in behaviour, so no new test is needed. A quick run should confirm that the lines still render and that closing the window still sets view1 to null.